Every end-to-end test that drives the player's scene repeats the same setup and teardown by hand. Each one points GAME_DATA_DIR at a throwaway temp folder, moves the working directory to the repository root beside the shipped maps, resets the engine loop, builds the scene, and then restores everything and deletes the folder. I want one shared way to run such a test so the overworld, battle and host-game tests stop duplicating that scaffolding and cannot drift apart.

Right now OverworldTests carries its own scaffolding. There is a RepositoryRoot helper that uses CallerFilePath and walks two levels up from the source file. It also makes a unique temp data directory and swaps GAME_DATA_DIR and Environment.CurrentDirectory inside a try/finally. It calls EngineLoop.Reset before and after, seeds UnityEngine.Random with 1, and builds the scene through Program.BuildScene. BattleTests and HostGameTests repeat almost the same code line for line. The differences are the temp folder prefix and that the overworld test seeds the random generator. I'll move all of it into one static runner that takes an Action<GameObject> and an optional seed. The overworld test then becomes a lambda over the built manager, with seed 1 passed explicitly.

The seed needs care. Battle and host tests never seeded, so I make 0 the default and only call InitState when the seed is nonzero. That keeps those two tests behaving as they do now. The CallerFilePath parameter has to be on the shared runner itself. Then the repository root is computed from wherever the calling test's file sits, so each test file must stay two levels below the root. HostGameTests keeps its own inner try around net cleanup. The overworld test body itself shouldn't change. After the move, the existing assertions on the token reward menu, plus cleanup of the temp folder, should still hold.